Carrying analytical assignments over from the previous fiscal year into the current one can crash on a line that has an activity. This happens when the previous year's axis comes back empty. The activity should then still be looked up in the previous fiscal year, so the assignment and its activity lines carry over without an exception.

In the block that reattributes a previous-year assignment, the code overwrites affectationExoPrecedent.ExerciceId with Exercice.Id. Then, for each analytical line with an ActiviteId, it calls ActiviteDataProvider.ChargerActiviteParId using brAxeExoPrecedent.Value.ExerciceId. That result is probably loaded earlier in the method and can have a null Value. In that case the dereference throws before the activity is ever looked up. The assignment itself already knows which year it came from, but by the time the activity lookup runs its ExerciceId has been replaced by the current year's id, so it is no longer usable.

So I capture the previous exercise id in a local before the reassignment. In the activity lookup I keep brAxeExoPrecedent.Value.ExerciceId when the value is present, and fall back to the captured id when it is null. This keeps the existing behaviour whenever the axis loads, and it avoids reloading anything. It does not touch how axeMemeCodeInNouvelExo is resolved. A test should build a previous-year assignment with an activity line where the axis lookup yields no value. It should check that no exception is raised and that the activity is requested with the previous exercise's id, not the current one.